The enemy test (and the other HUD-driven tests) drives the HUD action buttons through a direct `Press()` call, so it skips the tap path a player actually uses. The tests should work the buttons the way a real tap does, so they cover the input the game receives.

Right now the spear test takes `ButtonsArray[1]` from `UIHudControlsPanel` and calls `button.Press()` twice. The first call should leave the spider in `MonsterManager.Enemies` with no statistics recorded. The second should kill it and report experience and the kill stats. Calling `Press()` goes straight to the button's handler. If the real tap handling on the button does more, or differs from that call, these tests can pass while a real tap is broken. That is probably why the HUD tests are moving to tapping.

I'm swapping each `button.Press()` for `Taps.Tap(button)`. It's a shared helper, used the same way in the fishing, pickup, building, quest, crafting and statistics tests, and I need to confirm it exists in the test project. I'm not doing per-test event simulation, because that would repeat the same input plumbing in every file. The assertions stay the same: one enemy after the first tap, none after the second, and the same ordered stats list. That way the test shows a tap gives the same outcome the direct press did.